The COM-facing wrapper around the WCF service proxy in the KNmAdMenBD namespace is noisier than it needs to be. Several methods copy their incoming `object` argument into a local `object[]` used only once. The code that shuts down the channel also casts through two interfaces when one is enough. This makes the wrappers harder to read and review, especially the retry path in `EjecutarSQL`. I want these methods tidied so each reads as a direct pass-through to the service, with exactly the same behaviour, exceptions and out values for COM callers.

Each wrapper method (`ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`) receives its array argument as a plain `object`, because that is what COM clients hand over. It casts the argument to `object[]` into a local named something like `pDataINParam` and passes that local to the matching method on `com`. The local is never read again. `GenerarRMT` also stores the call's return value in `result` only to return it on the next line. In the cleanup code, the channel is cast to `IClientChannel` and then again to `ICommunicationObject` just to call `Close()`. `IClientChannel` already derives from `ICommunicationObject`, so the second cast changes nothing about which `Close` runs.

Nothing is broken here. This is a readability change, so the bar is that observable behaviour stays exactly the same. I plan to put the `(object[])` cast straight into the argument position of each service call. `GenerarRMT` will return the call's result directly, and `Close()` will be called through the single `IClientChannel` cast. I am keeping the `pDataOUTParam` locals. An `out object` parameter cannot be passed where the service expects `out object[]`, so that staging variable is needed and the copy into `p_data_out` / `pDataOUT` afterwards stays.

The main thing to check is evaluation order and exception behaviour. With the cast inlined, it still runs before the service method is entered, because arguments are evaluated before the call. A null input still passes null through. A value that is not an `object[]` still throws `InvalidCastException` before any remote call, just as it does now. That exception is not a `FaultException` or `CommunicationException`, so the catch clauses shown never handle it. In `ProgramLogin`, `this.g_data_in` is still assigned before the cast, so the stored input is captured even if the cast fails.

`EjecutarSQL` needs the same edit in both places. That is the normal try path and the `CommunicationException` handler, which calls `InicializaServer()` and retries. The retry must cast `pDataIN` again exactly as before, and `pStError` and `pDataOUT` must still be assigned on every return path so the out-parameter rules hold. The other methods in the class probably follow the same pattern and are worth a look, but I am limiting the change to these spots. No signatures change, so COM clients need no updates.

Tests should confirm the wrappers are plain pass-throughs. An `object[]` input should reach the service unchanged, and the out arrays and return codes from `ProgramLogin`, `EjecutarSQL` and `GenerarRMT` should come back as given. A non-array input should still raise `InvalidCastException` without reaching the service. A simulated `CommunicationException` in `EjecutarSQL` should reinitialise the server and return the retried result. Closing the client should still close the underlying channel.